Tapping the clan castle in the village shows only its usual building buttons. The player has no way to reach clans from the castle: no way to open their own clan or search for one, and no way to ask clan mates for troops. The castle should offer a clan button. Once the player has joined a clan, it should also offer a button to request troops. Clan play should start from the building where donated troops live.

Today the button handler in UIObjectInfo switches over a ButtonType enum that ends with ROTATE_ROW and SELECT_ROW, so nothing a building adds can lead into clans. I'm adding two enum values, CLAN and REQUEST_TROOPS. CLAN calls UIManager.Instance.OpenPopupClan(true), which should show the player's clan if they have one and otherwise the search. REQUEST_TROOPS calls UIPopup.Instance.SetContent with a REQUEST_TROOPS popup type and null arguments. That popup type and OpenPopupClan still need checking, or adding, on their side. I add the values at the end of the enum so the existing ones keep their positions. Anything that maps button types to icons or labels probably also needs entries for the new ones.

The clan castle decides which buttons appear. Its SetButtonsInfo override adds CLAN every time and adds REQUEST_TROOPS only when AccountManager.HasJoinedClan(), so a player with no clan is never offered a request. Donated troops then go into the castle through ClanCastle.AddUnit. A test should tap the castle, click CLAN, and confirm the clan popup opens on its create or my-clan tabs. It should also confirm that REQUEST_TROOPS appears only after joining a clan.